When I remove an object from a multiple selection, it still moves with the group. The next time the selection box is rebuilt and recentred, the deselected object gets dragged along. Only objects that are still selected should move with the box. Objects that have left the selection should stay where they are.

When EditHelper.selectedObjects.Count differs from prevSize, the selector rebuilds its box. It takes distX and distY from the first selected object, resets origin, and unparents every object in EditHelper.selectedObjects before the parent is moved to the new centre. An object that was parented to myTransform earlier but has since left the selection is not in that list, so it stays a child. When the parent moves, that object moves with it.

I will call myTransform.DetachChildren() at the start of the rebuild. That clears every child, former members included, and the existing loop then handles the current members as before. I prefer this to keeping a separate record of previous members, because it adds no state that could drift. The catch is that it detaches every child, so if the selector carries any children of its own that are not selection members, they would be lost; I need to check that. The rebuild is also keyed only on the count, so swapping one member for another at the same count probably needs a look too.

A test should select several objects, deselect one, and check that the deselected object's position is unchanged after the rebuild while the remaining members still move with the box.